Copying an area to a new city and the two save methods that follow it misbehave. The copied area gets an all-zero id instead of a fresh one. A failed copy is silently swallowed, so callers think it worked. A failed save still runs the transaction-completion call after the abort. I want each copy to get a unique id, copy failures to reach the caller, and failed saves to be left aborted.

In the copy method, `aread.id = new Guid()` produces Guid.Empty, not a new identifier. Every copied area therefore gets the same zero id, and it probably collides with any earlier copy. The fix is `Guid.NewGuid()`. The catch block in the same method calls `AbortTransaction` and then falls through, and its own comment admits a caller cannot tell a failed copy from a successful one. I rethrow after the abort rather than switch to a bool return, because a rethrow keeps the method's signature and its callers unchanged and still carries the cause. Callers that relied on the silent behaviour may now see exceptions, so they need a look.

The two save methods further down call `CompleteTransaction` in a `finally`. That runs even after the catch has aborted and returned false, so a failed save also completes the transaction. I move `CompleteTransaction` to the end of the try body so it only runs on success, and I keep the abort-and-return-false path as it is. I have not checked whether the copy method already completes its transaction on success, so that still needs a look. Tests should cover three things: two copies get distinct, non-empty ids; a forced failure during a copy propagates and leaves no partial rows; and a forced failure during a save returns false without completing the transaction.